The tool components (config upload, the template match controllers, and the layout and level designers) can only be exercised by tests that build game objects in code and call their methods directly. A host script cannot reach them: it has no way to open a scene by name, and a handler call throws away whatever the handler returns. I want a Tools scene with these tools already set up, which a script opens with a `scene` command and then drives through handler calls like the editor does. Handler results should be printed. The tests should go through that same path. The layout designer should also keep a table inside its placement limits.

Right now each settings test builds its own fixture. The upload test creates a GameObject with GarfieldUploadConfig, and the template test puts UIStartMatch, GameController and UIChangeScene on a DontDestroyOnLoad object. The layout test uses a local Box helper to make objects on the Obstacles and TouchAreas layers with a BoxCollider2D. It then calls LayoutDesignerRoot and LevelDesignerRoot methods directly, passing Vector3 values and reading fields such as brushPos and itemName. None of that can be done from the host's script. The Player has no command to open a scene, and its call branch drops the handler's return value, so a script can't even see what PickObjectUnderMouse picked.

The real gap is that these tools have no scene of their own. I'll add a Tools scene holding the uploader, the controllers, and a layout with a table, a seat and the level creator's obstacles. Player gets a `scene` command that loads by index through Views.SceneIndex and runs a frame. Its call branch prints "= " plus the result whenever the handler returns something. On the test side, Play.Open does exactly what the scene command does, so the tests and scripts share one path. I could keep the Box helper and hand-built fixtures, but then the tests would keep proving something a script can't reproduce, and they would keep drifting from the scene.

Handlers get only strings, so vector arguments arrive as "2,5" or "1.37,20,3". The handlers need to parse two or three comma-separated parts. SetMoveMode has to take an object name such as "Seat" or "Table" instead of a GameObject. PickObjectUnderMouse and GetPlacementPosition must return their values so that EngineLoop.CallHandler can hand them back. Each of those handlers still needs a check to confirm it is exposed this way.

The scene change has an edge case. Before, the controllers survived loading Map because they were DontDestroyOnLoad. Now they live in Tools and go away when Map loads, so the test reopens Tools before calling UIChangeScene.LoadLevel with "4" and expecting "Game". ClearBrush destroys the brushed object, and the test checks `seat == null` right after the call. That only holds if a frame has run, so I need to look at whether Play.Call advances frames the way the Player does.

The layout test should pin down several things. There should be three "Obstacle(Clone)" objects. The level designer should find nothing at 2,5 but the seat at -2,5, while the layout designer picks the table at 2,5. Moving the seat disables its collider, and brushing it to 2.1,4.6 over the table lands it at 2,4.25, which the comment describes as three grid steps below the table. Brushing to 1.37,20,3 gives a placement position of 1.25,10.25,51.25. Two clockwise turns and one anticlockwise turn leave 5 degrees. Moving the table to 9,5.1 must leave it at 3.75,5, which is the limit case. SetNormalMode should re-enable its collider. The old check that LevelCreator spawns four TouchAreas colliders goes away, since the scene now supplies its own obstacles.

Outside this file, the Tools scene has to exist, be registered so that Views.SceneIndex("Tools") resolves, and be wired with the named objects "Table" and "Seat". The config upload test only swaps its fixture for Play.Open("Tools"). It still checks every table under the Config folder against the server folder in persistentDataPath.